The red notification badge does not look right on screen. Its red ellipse and number are not drawn during normal painting, and because background erasing is off, an old count can linger when the number changes. Every normal repaint should draw the badge, replacing the previous number cleanly.

Right now the custom drawing lives in an override of OnPrint, and newPrint runs only from there. OnPrint is called when the control is printed, not on every on-screen repaint, so ordinary painting falls to the Label base class, as the header comment says. The constructor sets a red background, white text and centred alignment, and turns background erasing off. With erasing off and newPrint never running on screen, nothing reliably clears the previous number, so a changed count can overlap the old one. newPrint already fills the client area red, fills the elliptical path and draws the text at a fixed offset. That makes it a complete repaint, so it only needs to run on each paint.

The smallest fix is to override OnPaint instead of OnPrint and call newPrint from it. I will update the header comment to say the fill clears the old number on each paint. The override calls only newPrint and not the base, so I should check whether anything subscribes to this badge's Paint event. A test should change the count from a wider value to a narrower one and confirm no old digits remain. Separately, a neighbouring control now forwards its inner label's MouseClick, which probably belongs to the same UI work.